The cube-falling code in GameEngine is hard to follow because its local variable names are misleading. The out values from BackgroundFrameVolumOut are stored in variables called colum2 and row2, yet they are used as the x and y coordinates. The variables cubeToColum and cubeToRow actually hold the cell the cube leaves, and cubefromColum and cubefromRow hold the cell it lands in. Other locals are opaque, such as ob_. Please give these locals names that match what they hold, so the volution and refill logic can be read and reviewed safely. Gameplay must not change.

The routine that makes a column fall one level first asks StageManager.BackgroundFrameVolumOut whether the cell above (xCo + 1, yCo) is fed from a volution portal. If the portal's source cell holds a fallable cube, the routine takes that cube's script from cubesScriptReflection and clears _data and _cubeData at the source. It sets the cube's game coordinate to the target cell, starts StartMoveVolution between the two positions, and recurses with FallOneLevel on the source cell. A second copy of the same sequence runs inside the loop for i_ <= firstWall, with the target at (i_ - 1, yCo). The guard function earlier in the file performs the same portal check with the same variables.

The trouble is purely with naming. The portal's out coordinates land in colum2 and row2. However, they are passed as the first and second indices exactly where xCo and yCo go, and xCo is bounded by row while yCo is bounded by colum. A reader who takes the names at face value will think the axes are swapped. Worse, cubeToColum and cubeToRow receive the portal source, which is the cell being vacated and the one handed to FallOneLevel. Meanwhile cubefromColum and cubefromRow receive xCo or i_ - 1, which is where the cube ends up. "To" and "from" are the reverse of the real direction of movement. In the wall branch, columWall2 and rowWall2 have the same problem, and in the birth branch ob_ says nothing about what it is.

I will rename by meaning. The portal out-values become sourceX and sourceY, and the wall-branch pair becomes wallSourceX and wallSourceY. The vacated cell becomes vacatedX and vacatedY, and the landing cell becomes destX and destY. The newly instantiated cube object becomes newCubeObj. The later branch that walks reflected cubes with gc_ also assigns the vacated pair from GetCOX and GetCOY, and that fits the new meaning. The duplicated volution blocks invite extracting a shared helper. I am deliberately not doing that here. Merging them would change control flow around the early returns and the firstWall condition, and I want this step to carry no behavioural risk. A rename-only step is also easier to review against the surrounding partial-class files, which get the same kind of cleanup.

A few subtleties need care. The TEST_MODE_ debug line calls BackgroundFrameVolumOut with the same out variables before the real check, so it overwrites them. That ordering must stay as it is, only with the new names. The guard function reuses one pair of out variables across two separate calls, and both calls must switch together. Every place that reads the old names has to be updated, including the string concatenations in the Debug.Log calls. Otherwise the build breaks, or the wrong variable gets captured if a name collides.

Beyond this method, the other GameEngine partial files deserve the same treatment. That covers the power-piece spawners, the switch and fall handling that uses BackgroundFrameVolumIn, and the match-counting helper. Renaming them in the same pass keeps the vocabulary consistent across the class. I should confirm that no new name shadows a field declared in another partial file.

Because nothing but identifiers changes, the check is that behaviour is identical. A test should set up a stage with a volution portal whose source holds a fallable cube, trigger a fall, and confirm three things: the cube ends at the target cell with SetGameCoordinate applied, the source cell is cleared in _data and _cubeData, and the follow-up fall runs from the source cell. The same check should run for the branch below the first wall, and for a plain refill that spawns new cubes at the top.